The provisioning DTOs, VirtualMachineGuestOS among them, can't be used directly by code that expects other member names, such as a machine name or a Windows/Linux platform value. Callers need those names to work without changing what goes over the wire.

Today VirtualMachineGuestOS exposes VirtualMachineName and a boolean IsWindows, plus the network names. Consuming code probably refers to a "machine name" and to a platform value of type PlatformWindowsLinux. Without those members, callers need mapping code or end up with two copies of the same data that drift apart. I'll add MachineName as a pass-through to VirtualMachineName. I'll add Platform derived from IsWindows: it reads Windows when IsWindows is true and Linux otherwise, and setting it writes IsWindows as value == Windows. Because the alias forwards to the real property instead of being a separate auto-property, the two can never disagree.

Both aliases get [IgnoreDataMember], which needs System.Runtime.Serialization. That keeps the serialized contract unchanged and avoids writing the same value twice. One edge case: any PlatformWindowsLinux value other than Windows, if the enum has one, maps to IsWindows false and then reads back as Linux. Tests should check that both aliases round-trip, that Platform stays in step with IsWindows in both directions, and that serialized output has neither MachineName nor Platform.